When a firmware download is written over an existing local file that is longer, such as one left by a cancelled download, the leftover tail remains and the image is corrupt. Exported parameter and config files also get digests computed over padded data. Downloaded files should contain exactly the new bytes, and digests should cover only the real content.

The download loop opens firmwarePath with FileMode.OpenOrCreate and FileAccess.Write and then writes the received chunks from the start. OpenOrCreate does not truncate, so if a longer file is already there, for example a temp file from a cancelled download, its trailing bytes survive past the new content. FileMode.Create truncates an existing file or creates a new one, which is exactly what I want. Seeking or calling SetLength after writing would also work, but it is clumsier and easy to skip on the cancel path. In the parameter export, EncryptString receives ms.GetBuffer(). GetBuffer returns the whole internal buffer, including unused capacity, so the digest covers garbage bytes. ms.ToArray() returns only the written length.

The config export in UAV_Ctrl has the same GetBuffer misuse and needs the same fix. A test should seed a longer firmware.tmp, serve a short image, call downloadNewVersionFirmware, and assert that the resulting .bin contains only the new text.